When a detracción batch number is reused and that batch is already linked to its bank charge, the refusal comes too late. The payment file for SOL has already been overwritten on disk by then. Reusing a linked batch number should be refused, and its existing payment file should stay untouched.

Today the method writes `contenido` to `destino` with ASCII encoding first. Only after that does it read the saved `DetraccionLoteGuardado` for `PerTributario` and `lote`, and only then does it throw `InvalidOperationException` if that batch is already linked to its bank charge. The user gets the error, but the file SOL expects under that exact name has already been replaced with new content. That new content no longer matches the deposits tied to the bank charge.

The fix is to move the file write so it happens after the existing-batch check, just before `SaveLoteUsedAsync`. That way a refused batch never touches disk. I keep the ASCII write and its comment exactly as they are. The earlier naming warning for `LoteMessage` can stay ahead of the check. A test should set up a batch already linked to a bank charge and try to generate the same number again. It should assert that the exception is raised and that the payment file's previous content is still intact.